Submitting an error from the report-problem dialog misbehaves. The case it files carries the short message shown in the dialog instead of the detailed text that "Show details" says will be sent. If the support site cannot be reached or returns an error, the dialog freezes for good instead of reporting the failure. The status line can also claim success before the answer has arrived, and it is updated from a background thread. Submitting should send the detailed message and never hang. The status should read as submitted only when the case really went through, and otherwise say the error could not be sent.

Today both SiteLogin and CreateNewCase start an asynchronous request with BeginGetResponse and register TimeoutCallBack on the wait handle. Then they block the UI thread in allDone.WaitOne() with no limit. allDone is set in only one place: the end of ReadCallBack, once the stream reports zero bytes. The response callbacks catch WebException and rethrow it on a thread-pool thread. So when the site is down, answers with an HTTP error, or the request is aborted by TimeoutCallBack, nothing ever signals allDone and the dialog hangs. ReadCallBack also rethrows, so a failed read has the same effect.

The status text is set inside the response callbacks, which run on a thread-pool thread while the UI thread waits. The text is also set as soon as the headers come back, before any of the body has been read. "Status: Error submitted to Altalor Support." therefore does not mean the case was filed. Separately, CreateNewCase builds sEvent from ErrorUserMessage, even though the dialog's details view promises ErrorSubmitMessage. That is a plain wrong-field bug.

My fix makes every failure path release the waiter. The response callbacks will catch WebException and call allDone.Set(). ReadCallBack will catch any exception and fall through to its existing allDone.Set(). As a second guard, the UI thread will wait with TIMEOUT_SECONDS as its limit and abort the request if the wait runs out. I considered keeping the label updates in the callbacks and marshalling them with Invoke. That would deadlock, because the UI thread is the one blocked in WaitOne. Setting the text on the UI thread after the wait returns is simpler and correct.

To know whether the body was actually read, I'm adding a readComplete flag to RequestState. ReadCallBack sets it only when the stream ends normally. CreateNewCase then picks the success or "Could not send the error." text from that flag, and its outer catch also writes the failure text. When EndGetResponse fails, rs.response stays null, so rs.response.Close() throws. That lands in the outer catch, which is what I want for CreateNewCase. In SiteLogin the "Contacted" text goes after Close, so it only appears when a response exists. I should still check how SiteLogin's own catch and the submit handler treat that path. If the wait times out and I abort, the callback fires later and sets allDone after nobody is waiting. allDone is recreated per request in CreateNewCase, so that seems harmless, but it's worth a glance in SiteLogin.

I'll also correct the comments that describe the old rethrow behaviour and the old release condition. I'll switch sEvent to ErrorSubmitMessage, with a comment tying it to the details view.

The test should set ErrorSubmitMessage to something distinct from ErrorUserMessage and assert that the filed case's Event carries the submit message. It should also assert that the status label reads "Status: Error submitted to Altalor Support." after a good run. A second case should create a fresh dialog with the fake site stopped, click submit, and assert "Status: Could not send the error.". The main point of that case is that the click returns at all instead of hanging.